When I add checked questions to one section (大题) of a test paper, every section of that paper is rewritten. Each one ends up with the target section's new question count and total score. Adding questions should change only the section they go into: its 题目数量 grows by the number added, and its 大题分数 keeps the same per-question score. The paper's other sections should stay exactly as they were.

In both places where checked questions are added to an existing section, the code finds the matching row in accesnej. It works out the per-question score as 大题分数 divided by 题目数量, held in kong_fen in one place and kong_NATO in the other. It then updates 大题描述 with the new count and the new total. The WHERE clause filters on 试卷ID=MY_DATA3_ID, so the update hits every section row of the paper, not just the one it matched. Every section is overwritten with this one section's numbers, which explains what users see.

The fix is to key the update on the matched row's own ID, read from accesnej.Rows(dividing).Item("ID"). The second site already uses that same value when it sets MY_DATA1_ID, so this is the section being targeted. Adding a section-type condition next to 试卷ID would also narrow the update. But it could still match more than one row if a paper has two sections of the same kind. The primary key is unambiguous and already in hand. The SET part stays the same, so the count and score arithmetic is unchanged.

Both sites have the same bug, so I fix both together. Other places that update 大题描述 by 试卷ID alone probably deserve a look too. A test should build a paper with at least two sections with different counts and scores, then add a few questions to one of them. It should check that this section's 题目数量 rose by the number added and that its 大题分数 equals the new count times the old per-question score. It should also check that the other section's row is unchanged.